When a model's query-string parameters are built, fractional amounts and rates below one, such as an interest rate of 0.5, are dropped. Negative values are dropped too. Filters on these fields then silently ignore real values. Any value that is actually set should be sent, including fractions and negatives.

Right now the URL parameter builder leaves out InvestmentAmount when it is less than 1, and InterestRate when it is less than 1. That "< 1" test is a habit carried over from integer foreign keys, where 0 means "not set". For decimal amounts and rates it is wrong. Rates below 1 are common, and any fractional amount or rate under one, or any negative value, simply disappears from the query. For InterestRate I'll test HasValue instead, since it's presumably nullable; that is the same pattern already used for DaysTenor. For InvestmentAmount I'll compare with zero. That keeps "unset" treated as absent but lets fractions and negatives through. Zero still can't be sent as a filter, which I accept for now.

The same "< 1" pattern turns up in sibling models: UnitPrice, and the JSON builder's InvestmentAmount and WhtDeducted. Those need the same fix. Other decimal fields probably need a sweep as well. Tests should check that InterestRate 0.5 and InvestmentAmount 0.25 appear in the output. They should also check that a null InterestRate and a zero InvestmentAmount are omitted.